The reader's command handlers on the main form still carry the designer's default names, such as button4_Click, button9_Click and button24_Click. The settings form maps each Chinese command label ("字体", "加大行距", "简洁模式" and the rest) to one of these handlers, so nobody can tell which action a label triggers without opening the main form. Tests that call handlers by name have the same problem. The handlers should get names that say what they do, and every place that refers to them should follow, with no change in behaviour.

Today FrmSettings calls AddCommand once per label, passing a lambda that picks a handler off the main form, for example main => main.button9_Click for "加大行距". The handlers are internal methods on the main form. Their bodies do clear things: button5_Click increments globalSysVar.FontSize, button9_Click adds 2 to LineHeight, button13_Click widens the form by 60, and button23_Click toggles IsCanMouseControl. The opaque names are the only problem. The settings list is where someone reviews or extends the command set, and there a name like button17_Click says nothing.

I'll rename each handler after its action: cmdFont_Click, cmdFontSizeUp/Down_Click, cmdLineHeightUp/Down_Click, cmdFontDistUp/Down_Click, cmdWidthUp/Down_Click, cmdHeightUp/Down_Click, cmdLineNum_Click, cmdTextColor_Click, cmdBackColor_Click, cmdBackPicture_Click, cmdBackPictureMode_Click, cmdShowBackPicture_Click, cmdBooksFolder_Click, cmdChinOrEn_Click, cmdMouseControl_Click and cmdPageMiniContent_Click. The "cmd" prefix fits the AddCommand vocabulary. I'm keeping the _Click suffix and the (object, EventArgs) signature so the methods still work as event handlers. I'm not replacing the lambdas with an enum or a dictionary of actions. A pure rename keeps the risk low, and "渐变背景颜色" stays as its inline delegate calling SetBackTwoColors.

The main risk is a missed reference. The compiler will catch direct references, but the designer file probably wires some of these handlers to button Click events, and each of those needs updating. String-based lookups are not checked at compile time. The test that uses Reader.Call(main, "button9_Click", ...) has to become "cmdLineHeightUp_Click", or it will fail at runtime with a missing member instead of a compile error. I still need to search for any other reflective calls that pass handler names as strings. The pairs are easy to cross, for example button3 is font spacing up and button17 is font spacing down, so I'll check each mapping against the comment in the handler body, not the number.

No behaviour changes, so the existing tests are the safety net. The line-height test should still pass after its string is updated, and that proves the reflective lookup resolves to the renamed method. A useful extra check would invoke every registered command from FrmSettings against a main form, so that any stale or swapped binding shows up.